The drag handler for treasure tokens indexes the forbidden-overlay array with bare numbers: 0, 1 and 3. A reader has to remember that 0 is the berry overlay, 1 the nut overlay and 3 the feather overlay, and the code does not state that mapping anywhere. Other parts of the code have the same magic indices for treasure counts and tile indices and are being cleaned up too. Each overlay lookup in this handler should name the treasure it refers to. Game behaviour must stay exactly the same.

Right now TreasureDragHandler reaches into TreasureCounterManager.Instance.ForbiddenOverlays with literal indices. While a token is dragged over the board, index 1 decides whether the token image hides and the linked tile follows, and whether squirrelDragHandler.OnDrag gets forwarded. At drag start, index 0 controls whether a berry opens the bag, and index 3 feeds disablesFeather for berries and nuts when g.Placed == 1. That same index 3 overlay is switched on and pulsed with a Go tween, and at drag end it is switched off and its scale reset. At drop, index 1 gates the board branch and index 0 gates the bag branch. The logic itself is sound, but none of these numbers say which treasure they stand for.

The cause is just that the overlay array is ordered by treasure type and the code relies on that ordering implicitly. The neighbouring code gives the mapping away. Type == TreasureType.Berry is paired with index 0, and the board path, which is the nut path, uses index 1. Elsewhere, player.Treasures is indexed so that 0 is berry, 1 nut, 2 mushroom and 3 feather. So the overlay array follows the TreasureType order. I'll replace every literal with the matching cast: TreasureType.Berry for 0, TreasureType.Nut for 1 and TreasureType.Feather for 3.

I could add named properties on TreasureCounterManager, or a helper like IsForbidden(TreasureType). Either would read better, but both widen the change into another class. A cast on the enum matches how the related code is being converted, such as player.Treasures[(int)TreasureType.Nut] and TileIndex compared against (int)AnimalType.Squirrel1. Staying consistent across the codebase matters more here than the tidier call site. A helper can come later without touching the meaning.

The one thing that could go wrong is the mapping itself. The cast only preserves behaviour if Berry, Nut and Feather really have the underlying values 0, 1 and 3. That holds if the enum is declared in the order berry, nut, mushroom, feather with default numbering, which the Treasures indexing elsewhere strongly suggests. I still need to check the TreasureType declaration to confirm there are no explicit values or reordering. If the overlays are assigned in the inspector, I should also check that their order matches the enum. Nothing else changes: the conditions, the tween configuration, the Placed == 1 check and the Type checks all stay as they are.

The comments in this file still talk about "overlay 1" and "overlay 3". I'm leaving them for now, but they probably deserve rewording to "the nut overlay" and "the feather overlay" so the prose agrees with the code. Every ForbiddenOverlays access in the handler, including the SetActive calls and the tween target, should move to the enum form so no stray literal remains. The sibling files (RankGO, TileGO, TileControlManager, BoardGO, TutorialHelper) get the same treatment for treasure counts and animal indices.

A test should pin down the assumption the refactor rests on. It should assert that TreasureType.Berry, Nut, Mushroom and Feather cast to 0, 1, 2 and 3. If possible, it should also check that ForbiddenOverlays is ordered the same way. A behavioural check would activate the nut overlay and confirm that dragging over the board neither hides the token nor forwards OnDrag. It would also start a berry drag with the feather overlay inactive and Placed at 1, and confirm the feather overlay turns on, then off with its scale back to one after the drag ends.